There is no way to delete a point of interest. Once a POI is placed or loaded, it stays on the map and in its file until someone edits the file by hand. Users need to remove a single POI and have it gone from both the map and the file it came from. Path handling also breaks when a path uses '/' instead of '\'. Map names, map folders, track file names and the "session saved" message then show the whole path, or fail outright. Both separators should work everywhere a path is split.

Today every place that splits a path uses LastIndexOf('\\'). Some paths the framework hands us use '/', and for those the call returns -1. Where the code does Substring(index + 1), that quietly gives back the whole path. So the map name, the track name drawn on the map and in the bitmap view, and the name in the "has been successfully saved" message all come out with the folder attached. Where the code does Substring(0, index), as in the map-folder helper, -1 throws. The InitConn call for the map database has the same fault. The fix is the same at each site: cut at the last of either separator with LastIndexOfAny over '\\' and '/'. The same pattern appears in the tile-map control and the file dialog, so those get the identical change. The comments in this control and the file dialog that give examples now say that '/' counts too.

For deleting, the main question is how a POI knows which file it lives in. POIs added through LoadAndSaveSinglePOI already carry their file in Tag. POIs read in bulk from a POI file probably do not, so the loader has to set cp.Tag = poifile as well. Otherwise a deleted POI would have nowhere to write back to. I prefer this to searching every POI file for a match, because Tag is already used this way.

DeletePOI(POI cp) removes cp from POIbuf. It then rewrites cp.Tag, keeping every line except the one that describes cp. Lines are written as lon, lat, then the quoted picture and quoted text. A line is dropped only when three things hold: it ends with the same quoted Pict and Text, and its first and second space-separated fields convert through Mtd.StringToDouble to cp.X and cp.Y. I compare the coordinates as numbers rather than as text. A typed POI may have been written with either decimal mark, so a string match would miss it. The suffix test comes first and short-circuits. Blank or malformed lines therefore never reach Split(' ')[1], and their index cannot fail. Text that contains spaces does no harm, since only the first two fields are parsed. One thing remains: two identical POIs at the same spot would both be dropped. I can live with that.

After the file is rewritten, the map has to lose the flag. The only reliable way is a full redraw, done the way a zoom change does it. If recording is on, SaveTrackStep runs first so the dots since the last step are not lost. With no loaded track (ltf null or empty), I call ClearMap, RedrawPOIs and RefreshMap. Otherwise I reload the track with LoadTrackToMap(ltf, false), which should redraw the POIs too, though that needs checking. The control that lets a user tap a flag and choose delete lives elsewhere and still needs wiring to this method.

While reading the drawing code, I also notice that b.Color = Color.Red runs right after b.Dispose(). Setting a colour on a disposed brush serves no purpose and may throw, so that line goes.

Tests should tap a POI's flag on the world map and delete it. They should then check that the pixel on the flag's cloth no longer has the flag's colour, and that the matching line is gone from the file while the other lines remain. One case should cover a POI saved with the other decimal mark. Another should load a map and a track through a path that uses '/' and check the names and folders that come out.